The home screen widget has no working setup step. When the host starts it, nothing lays out the clock and weather areas for the device's screen, the clock background and digit images never load, and the saved weather location, interval and temperature unit are never read back. The settings menu entries are not registered either. The widget should size itself correctly on each supported screen, from QVGA up to WVGA. It should come up with the user's stored settings, and weather should refresh on the chosen interval instead of whenever the widget updates. The weather-busy message box also needs to build again.

Today the widget's weather settings flow already works in one direction. SetWeatherZip and the related commands write the location, interval and unit to the registry, and the update routine compares the time against UpdateTimeNext. But nothing sets up the widget's state when the host starts it. WidgetRect, the icon rectangles, the text positions, the font sizes, the image arrays and the imaging factory field all stay empty. The menu titles and commands are never registered, and the stored weather values are never loaded. The update routine also sets UpdateTimeNext to DateTime.Now at the top of its try block on every call. So the due time is probably reset each pass, and that defeats the interval logic the comment below it describes, including the case where a negative interval turns updates off.

I'll add an initialisation entry point that takes the resource path and the screen rectangle. It first rejects any form factor that isn't one of the six known screens, QVGA, WQVGA, square, HVGA, VGA and WVGA. The whole layout is written once for a 240-wide screen and scaled by a small helper that multiplies by the screen width before dividing by 240. Doing the multiplication first keeps the integer rounding small. I prefer this to a separate coordinate table for each of the six screens, because one table can't drift out of step with the others. The widget height is scaled by width too, so proportions hold. The image rectangles are drawn through IImage.Draw, which takes a RECT. They therefore hold left, top, right and bottom values rather than width and height. The background rectangle gets away with WidgetRect's width and height only because it starts at the origin.

Images come from IImagingFactory, created through Interaction.CreateObject: clockbg.png, fourteen clockl images and ten clockr images, all under the resource path. Load failures are caught and cleared, so a missing file leaves its slot and every later one null rather than stopping startup. The drawing code probably needs a look to confirm it copes with null entries. Settings come from the same HomeScreen key under CalleBex\Widgets that the commands write. I use CreateSubKey so a first run doesn't fail on a missing key, with defaults of 15 for the interval, an empty location and "F" for the unit. The method also registers the three menu entries with their command names and turns on automatic updates every minute.

UpdateTimeNext moves into this setup and is set to now. The first update then fetches weather straight away, and later updates keep whatever due time the previous pass computed instead of overwriting it. Along the way, the busy message in SetWeatherZip passes MsgBoxStyle.OKOnly, which doesn't compile against the enum because the member is spelled OkOnly. That needs correcting too.

In other code, this depends on an IImagingFactory declaration whose vtable order matches the native one up to CreateImageFromFile. The host has to call the new method with the right resource path, ending in a separator, because file names are appended directly. If the form factor is rejected, every field stays unset, so whatever drawing or updating follows probably needs to tolerate that or be skipped.

Tests should cover several things. Scaling should leave values unchanged at width 240 and double them at 480. An unsupported rectangle should leave the widget uninitialised. A missing registry key should produce the three defaults, and stored values should be read back. The menu arrays should hold three matching entries. The first update after setup should be due immediately, and a second update inside the interval should not move the due time back to now.